The LjvLoteCargaLoja screen cannot list or export the import steps of a store file alongside their file's start time. The batch and bank entity types it depends on now live in Beltaro.Operacional.BM, and the screen needs to follow that so it builds and maps correctly.

In the domain service file, the header still declares the ETLBM alias for Beltaro.ETL.BM and the LojaBM alias for Beltaro.Operacional.Loja.Carga.BM. The entity maps elsewhere in the service point at Beltaro.Operacional.BM for LJV_LOTE_BANCO_LOJA, LJV_LOTE_BANCO_LOJA_CONFIG and LJV_LOTE_BANCO_LOJA_UPLOAD, so this file has no remaining need for those two aliases. The OperacionalBM alias already covers Beltaro.Operacional.BM. Several view classes also carry a BM alias for the old namespace that has no further use. I am dropping these usings rather than leaving dead aliases that reference a namespace the screen no longer depends on. I should check that nothing in this file still uses ETLBM or LojaBM, because a leftover reference would break the build.

Alongside this, the screen gains the step view derived from the MobileDatabase one, a parent-composition view that exposes DataHoraInicioArquivo, and the matching Get queries on the partial service. A test should confirm that the service compiles and that the step query returns steps ordered by file start time and then by step start time.